In the part check-point code, the datum face grouping reads the first collected face's WCS point into a local variable named `tmp`. This happens for the back, front, right and left face lists and for the datum planes. The name says nothing about what the value is. Anyone reading the coplanarity checks has to trace back to see that it is the reference point of the first face in the list. I want that variable to have a descriptive name in every one of these places. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names across the codebase.

The code builds lists of datum faces: DatumFacesBack, DatumFacesFront, DatumFacesRight, DatumFacesLeft, and a DatumPlanes list. The side lists are checked for candidates when their Count is 1. DatumPlanes is checked when its Count is below 4. In each case the code reads the first entry's WcsPoint into `tmp`. It then compares one coordinate of it with the candidate faceData's WcsPoint, both rounded to two decimals. The candidate is added when they match. Back and front compare index 1 (Y), right and left compare index 0 (X), and DatumPlanes compares index 2 (Z). Nothing is broken. The name `tmp` just hides that this is the reference point of the first face against which coplanarity is judged.

I'll rename it to `firstFacePoint` in all five places. That name states where the value comes from: element zero of the list, its WcsPoint. I considered names tied to the axis, such as "referenceY". But the same pattern is used for Y, X and Z. One uniform name keeps the five blocks visibly parallel and avoids three naming schemes. I'm also not pulling the comparison out into a helper. The blocks differ in the list, the index and the surrounding conditions, and this pass is meant to be a pure rename.

Each `tmp` is declared inside its own block, so the new name cannot clash between the five renamed locals. I still need to check that no other `firstFacePoint` exists in those enclosing scopes, because C# rejects a local that shadows an outer local. The comment about Y rounding to two decimals, where 12.004 and 11.996 both give 12.00, still holds and stays where it is. The rounding and equality comparisons remain untouched, including their edge behaviour with values near a rounding boundary.

Related renames in other files of the same cleanup are independent of this one and need nothing from this file. For tests, the existing behaviour is what should be pinned down. A second face whose rounded coordinate matches the first is added to the list, and one that differs is not. The right index (1, 0 or 2) must be used for each list. Since the change is only a rename, a successful build with unchanged results is the main check.